Wherever the server code temporarily grants an identity (File Administrators, Super User, SecureMessageReaderWriter and others) and revokes it afterwards, the bare name `Permissions` must clearly resolve to the server security permissions class. That keeps the grant/revoke logic compiling and pointing at the intended class.

In this file, the FileContainerLocator delete grants "File Administrators" through `Permissions.GrantIdentity`. It keeps the returned flag and calls `Permissions.RevokeIdentity` in the finally block only when this call did the granting. The short name `Permissions` probably stops resolving cleanly in `Aras.Server.Core` and the other namespaces, most likely because another type of that name becomes visible there. That makes the reference ambiguous or lets it bind to the wrong class. A using alias per file would also work, but aliases are easy to miss.

I prefer to spell out `Aras.Server.Security.Permissions` at each call site. The grant/revoke pairing and the conditional revoke stay exactly as they are. The same qualification has to go into every other file that uses the pattern, including `Permissions.Current.CurrentUserIdentitiesList`. The remaining unqualified uses still need a search. The build is the main check. A test could confirm the identity is revoked after a delete that throws, and left alone when it was already held.